When a card is declined and the kiosk re-authorises, it computes the total by truncating each line's dollars to cents. Floating-point error can make that total a cent short of what checkCart charges. The re-authorised amount should round each line to the cent, the same way checkCart does, so it covers the amount settled.

In the decline re-authorisation path, each cart line adds (int)(100.0 * ((Price + TaxAmount) * Quantity)) to tPrice. That result becomes creditHandler.AuthAmount. The cast truncates, so a product such as 6.33 that floats to 6.3299999 gives 632 instead of 633. checkCart rounds each line to the cent, so the authorisation can come in below what is later settled. Other code moving the kiosk fee into the authorised amount makes it matter more that the two sums agree.

I'll use the existing DollarsToCents helper on each line's dollar amount rather than write new rounding. That keeps per-line rounding and matches checkCart. Rounding the cart total once would give different cents from the per-line sum. An empty cart still gives 0, and the kiosk fee is still added only when KioskFeeApplied is set. The comment needs updating to match. A test should pin a line like 1.99 + 0.12 at quantity 3 coming out as exactly 633 cents.